When the popup commands window is open for one target and a command is posted for a different or ignored target, the window stays visible. It should hide so that stale commands are not left on screen for the wrong target.

In both BooKommands and UIBooKommands, a target that is on m_ignoreList, or that is not UiElementName, goes into a branch that calls Hide() and CancelInvoke() only when m_state == WindowState.Hidden. That check is backwards. It does nothing useful for a window that is already hidden, and it skips exactly the case that needs work: a window that is showing, or is on its way to showing. The BooKommands comment describes that same inverted intent. I'll flip both conditions to m_state != WindowState.Hidden and reword the comments so they say such targets hide the window if it is showing. I'm keeping the early-return structure rather than routing these targets through the base show logic, because the base logic should never see them.

In CommandTests, after the popup reaches alpha 1, I'll post ShowPopupCommands with "door", run half a second, and assert alpha is 0. Then I'll post "book" again so the existing click on Eat still works and the expected post stays "set Eat True".